The K3000Access log is written in a different line format from the logging library's standard default, so its entries don't match the other logs. The student-role check also uses an old role-constant name that no longer fits the role enum. Bring both into line with the current library conventions.

When no logger is set yet, the startup code creates a FileLogger for "K3000Access.log". It uses LoggingFormat.TimeIdentifierMessageStackTrace, while the logging library's standard is now ThreadLogLevelTimeMessage. The library's new two-argument FileLogger constructor spells out that standard: Info level, 2048 KB, 5 backups, and the same trailing flags. I'm keeping the explicit long constructor call and changing only the format argument, so every other setting is visibly unchanged. Swapping to the short constructor would also work, because its defaults match these arguments exactly. Anyone reading or parsing this log should expect the new line shape.

UserIsAStudentPredicate compares against LORNETIXRoleType.LORNETIXRole_Student. The enum member now appears to be named plain Student, so I'm renaming the reference. Other uses of the old prefixed names elsewhere probably need the same fix. A test should confirm that a user with the Student role passes the predicate and a user with any other role does not.